When the Dallebex click quiz reads XML attribute values (the "segitseg" help label and the click-target names, including numbered queued ones), each lookup carries a redundant string cast. The attribute collection already returns strings, so the casts are noise that obscures the logic. The reads should be plain, with no change to how labels or click targets behave.

In the Dallebex click logic, `allNodes.attributes["segitseg"]`, `currentNode.attributes[clickAttributeName]` and `currentNode.attributes[clickAttributeName + i]` are all explicitly cast to `string`. These casts look left over from when the attributes container was an untyped table. My understanding is that it now yields strings directly, and the project has no other code changes that would affect this. If so, the casts do nothing at runtime and only add clutter. I still need to check the declared type of `attributes` before dropping them. If it were still object-valued, removing the casts would not compile. The build will confirm this either way.

The behaviour should be identical. Every read is already guarded by `HasAttribute`, and for the queued names the loop breaks before the read when the attribute is missing. The values then go through `Split` on the first character of `clickAttributeNameDelimiter`, and that stays as it is. I am changing only these three reads in this class, not rewriting the surrounding array-building with `RuntimeServices.AddArrays`. A test should pin down that a "segitseg" attribute still reaches `SetButtonLabel`, that a click attribute like "a;b" still matches objects named a or b, and that numbered queued click attributes still fill `queueIndexes` the same way.